In UpdateManager, the loops that delete stale local assets and start asset bundle downloads declare their working variables before the loop. They keep state that belongs to a single iteration. I want each variable scoped to the iteration that uses it, so the code is easier to read and reason about. Behaviour must not change.

The cleanup loop over `list` declares `id` and `assetLocalPath` outside the foreach. It then copies `key` into `id` for no reason before looking up `m_LocalRVLDic[id].ID`, deleting the asset and removing the entry. In the download loop, `assetData` is likewise declared as null before the for loop and assigned `list[i]` only inside the `i < MaxLoad` branch. None of these values is read after its iteration, so the outer declarations only widen scope and suggest state carries over when it doesn't. I will use `key` directly and declare `assetLocalPath` and `assetData` at their point of use.

`assetData` is passed to `StartCoroutine(DownloadAssetBundle(assetData))`. A coroutine gets its argument by value when it is created, so narrowing the scope changes nothing there. I should still check that nothing later in that method reads `assetData` after the loop. A test should confirm that stale entries are still deleted from disk and from `m_LocalRVLDic`. It should also confirm that no more than `MaxLoad` downloads start and that each of those is removed from `m_UpdateResList`.